The business-card screen capture in Form1a still carries leftovers from when it used GDI BitBlt. It takes device-context handles it never uses, keeps stale comments about SRCCOPY and releasing HDCs, and creates a throwaway Graphics for the copy that is never disposed. The capture should work the same but hold no unneeded handles and leak nothing, so repeated captures stay reliable.

BusCardGraphics builds a bitmap the size of the control from g, then opens gBitmap on it. It calls GetHdc on both g and gBitmap, although nothing uses those handles now. The actual copy runs through a second Graphics.FromImage(bm) that is never disposed. So every call holds two HDCs for no reason, including one on the same bitmap that another Graphics is drawing into, and it leaks one Graphics object. The comments still describe the SRCCOPY raster operation and the rule that the HDC must be released first, which no longer applies.

I'll call CopyFromScreen on gBitmap directly and drop the cdc and dc variables, the GetHdc and ReleaseHdc calls, and the outdated comments. I'll keep g because it still supplies the resolution to the Bitmap constructor. The clone must still happen before bm is disposed, and that comment stays, trimmed. The same pattern appears in the other capture routines and in the now-unused BitBlt declarations, so I'll clean those up together. A test should check that the returned image has the control's size and that repeated captures don't grow the process's GDI object count.